In the System Setting page handler, the localized page title sits in a local variable named NowPage. That name is easy to confuse with Parameter.NowPage, which is assigned one line earlier and holds a different, untranslated value. Rename the local so it clearly means "the display title for this language". Behaviour must stay exactly as it is now, including the empty title for unlisted language codes.

Right now the handler sets Parameter.NowPage to "System Setting". It then declares a local string also called NowPage, fills it from Parameter.iLanguage for codes 4 through 8, and passes it to DisplayChange(4, …) in both the ImportMode 0 and ImportMode 1 branches. Any other language code leaves it empty. Having a local and a shared field with the same name invites someone to pass the wrong one, or to assume they hold the same text. I'm renaming the local to title. That says what it is, and it matches what the Advance Setting, Data Log and Group pages get, so all these handlers read alike.

This is a pure rename. The strings, the if/else-if chain over codes 4–8, the empty default and both DisplayChange(4, title) calls keep their current behaviour. I'm not folding the chain into a lookup table here. That would be a separate change and could shift the default-case behaviour. A test should confirm that each language code from 4 to 8 still produces its existing title, that other codes still give an empty title, and that Parameter.NowPage still reads "System Setting".